In the reference-lookup command in FortTools, two continuation lines start at column zero instead of following the surrounding indentation. The JSON serialize call and the tab-separated card output line look wrong. The file should read consistently, with continuation lines indented like the rest, and behaviour unchanged.

In the lookup routine, the `Console.WriteLine(` calls break onto a second line for the argument. Both the `JsonSerializer.Serialize(new { query, matches = results, suggestions }, OutputJson)` argument and the interpolated card line with `card.Name`, `card.Signature`, `card.Description` and the `↵`-joined `card.Example` sit flush left. That breaks the visual nesting under `if (json)` and the `foreach`. It is a formatting slip, not a logic bug. The fix is to indent each continuation one level deeper than its `Console.WriteLine(` line. I am not joining them onto one line, because the lines are long and the wrapped form is already the local convention.

Nothing semantic changes. The output text, the suggestions path and the exit code (1 when nothing matches, 0 otherwise) stay exactly as they are. Other files are getting similar whitespace-only cleanup, so this fits in with that. No new test is needed, though existing lookup tests should still pass unchanged.